When an alarm document's full name uses forward slashes, the editor builds the wrong alarm table name. Only backslashes become underscores, so the editor's check for an existing table can look up a different name than the alarm engine uses. Either separator should give the same table name.

In the database branch, when sAlarmTypeSaved is 1 and a connection string is set, the table name is built from "alr_", then FullNameDocument with "\" replaced by "_", then "_", then datamge.GetSuffix. The result is passed to GetMaxId to decide oldfile. A path written as "Area/Pump" keeps its slash, so the lookup probably misses the table and oldfile comes out false for a document that does have saved alarms. The engine side is also moving to split and replace on the platform separator, reading from the normalized itemGroup instead of item.Group.

The smallest fix is to turn "/" into "\" first and then run the existing "\" to "_" replace. Mixed separators then collapse the same way, and backslash-only names come out exactly as before. I also update the comment to mention both separators. I still need to check that the editor's name matches the engine's header plus nameConverted for nested paths. A test should pin that "Area/Pump" and "Area\Pump" give the same table name.